When I haven't beaten the top score and the record holder's country is unknown or "other", the "Try again" alert says I hold the highest score. It should name the actual record holder, as the alert already does when their country is known.

In the `Rank == 0` branch of `SubmitScore`, `_alertText` is "Try again" and the message depends on `mCountry`. When the country is known, the message greets `mPlayerName` and then says `mName` from that country has the highest score `mScore`. So `mPlayerName` is probably the local player and `mName` the record holder. When the country is "other", "Not Found", "OTHER" or "Other", the message puts `mPlayerName` in front of "has highest score". That credits the wrong person.

The fix is to use `mName` in that message and keep the same wrapping: `FirstCharToUpper`, then `RemoveSpaceAndOtherSymbol`, then `maxString12`. This keeps the name cleaned and trimmed the same way as before. I'm not adding a greeting or merging the two branches, because the short form is fine for an unknown country. A test should pass different values for the player and the record holder with country "other", and check that the alert starts with the record holder's name.